Players can choose an accelerometer precision in their preferences, but the tilt steering ignores it. Applying preferences sets the control and throttle types, yet the accelerometer wheel keeps its old precision. Tilt steering should respond with whatever precision the player picked.

When preferences are applied, the code sets the visibility of `_dragWheelWnd` from `ControlType`. It then picks `_touchWheelControl` from `_rotWheel`, `_steeringWheel` or `_accelWheel`, and sets up the throttle windows from `ThrottleType`. Nothing here passes `preferences.AccelerometerPrecision` to `_accelWheel`, so the setting never reaches the accelerometer control. That is why changing it has no visible effect. The fix is to assign `_accelWheel.Precision` from the preferences in this same block, next to where the wheel control is chosen.

I set it every time, even when the accelerometer wheel is not the active control. That way, if the player switches to tilt later, the wheel already has the right precision, and the assignment does not need a condition. I still need to check that `Precision` is a settable property on the accelerometer wheel type and that its type matches `AccelerometerPrecision`. I also need to check whether setting it in the middle of a drive needs any recalibration. A test should apply preferences with each precision value and assert that `_accelWheel.Precision` matches. It should also check this when the control type is not the accelerometer.